The Start-up setup in UpdateUnitTime is harder to read than it needs to be. It declares a local Transform named anim and then assigns through this.anim, so the field and the local share a name. The lookup of the unit's Animator should read as plainly as the other component lookups around it, with no change in behaviour.

Right now the initialisation looks up the "UnitAnimation" child into a local Transform called anim. It then writes this.anim from that local's Animator component. The shadowing works, but anyone reading has to notice the this. prefix to tell which anim is which. The neighbouring lines for textMesh, mesh and background each do the lookup in one chained expression: FindChild, then GetComponent, then assign straight to the field. I'll make the Animator lookup follow that same pattern and drop the local altogether, rather than keep the local under another name, which would still be an odd one out.

The behaviour stays the same. If the child is missing, FindChild still returns null and the GetComponent call still throws, just from one expression now. Nothing else in the class needs to change, since the anim field keeps its name and type. A quick check that the unit animation still plays after start-up is enough.